The bold label renderer in the Android custom renderers keeps a local variable that only aliases Control and is used once. Along with similar leftover unused or redundant locals elsewhere, it adds clutter and possible compiler warnings. It should be tidied up without changing behaviour.

In OnElementChanged, the renderer copies Control into a local named CustomLabel. Its one use is to assign the cached or newly created TypeFace to its Typeface property. The alias adds nothing. Control is the same object for the whole method, so writing Control.Typeface directly is equivalent and reads more plainly. I am leaving MyCustomLabel as it is because it holds a cast of Element to MyLabelBold and is used several times, including for FontAssetName and IsEllipsizedWithTwoLines.

One thing to check is whether the unchanged rest of the method still refers to CustomLabel, for example in the two-line ellipsis branch. If it does, those uses also need to become Control, or the code won't compile. Nothing shown in this method guards against Control being null, and this cleanup does not change that. This belongs to the same sweep as the other renderers, where unused locals and out variables are being dropped. A test only needs to confirm that the label still gets the tahoma.ttf or asset font and still ellipsizes the same way.